In FormatRequestCode, the local that holds the parsed serial is called "num", which says nothing about what it is. I want it renamed so readers can see at a glance that it is the serial number being formatted into the CH/CT request code. Behaviour must stay exactly as it is.

FormatRequestCode parses SoSeri with long.TryParse into a local named num. It returns an empty string when that value is zero, which covers a zero serial, non-numeric input and overflow, because TryParse leaves the out value at 0 on failure. Otherwise it pads to at least five digits and adds "CH" when LoaiVanBan is "1" and "CT" for anything else. The name num hides that this is the document's serial. I'm renaming it to serialNumber everywhere in the method: the declaration, the out argument, the zero check and both string.Format calls. The explanatory comment that mentions num needs the same update so it stays accurate.

This is a local-only rename. The signature, the unused numparse flag and the formatting all stay the same, so callers need no changes. Existing expectations should still hold: "42" gives "CH00042", a non-numeric or zero serial gives an empty string, and a null LoaiVanBan gets the "CT" prefix.